When the temperature-correction menu item reloads a viewer's history after a detector wavelength and emissivity have been set, the history still shows the raw, uncorrected temperatures. The reloaded history should show corrected values, keep the OVER marker (8888) as it is, and leave the online viewer's own samples untouched. Otherwise users read wrong temperatures from a history they believe is corrected.

Today an online viewer's history, built through CopyHistory into OsiHistoryData, copies the RAM point arrays exactly as they are. Nothing reads the viewer's TemperatureCorrectionDetectorEffectiveWaveLength or TemperatureCorrectionUserEmissivity, so the correction never reaches the history. I plan to apply it where the history data is built: if the source control is an IPointStreamViewerOffline with an emissivity above 0, each point's Y goes through Pyrometry.Temperature.CorrectEmissivity. The explorer's reload also picks what to do by open mode and history source, and the aliases there (FileOffline, StreamOfflineHistoryOnline, StreamOnlineHistoryOnline, RamTable) currently have values of their own. I am making them equal to Offline, History, Online and RAM so the reload treats them as the same modes.

The test needs to pin three things. The first sample (1000 at wavelength 2.3525562 and emissivity 50) should read about 1214.68 in the history. The 8888 OVER flag should come through unchanged; I still need to check that CorrectEmissivity passes flag values through. The online channel should still read 1000, which tells me the history arrays are real copies. I am driving the test through CopyHistory rather than the explorer, because the test's comment says the explorer's teardown sometimes crashes the test agent.